Two bugs in the game flow. Sessions is counted twice on the first launch, so it reads 2 after one session and anything based on it is off by one. Pull shots also add wind to the vertical velocity, even though the wind blows only horizontally. Both counts and shot physics should be correct.

When Sessions is 0 at init, the code turns sound on and increments Sessions inside the if. It then increments again unconditionally afterwards, so a first launch leaves the value at 2. The fix is to drop the increment inside the branch and keep the single unconditional one, so every launch adds exactly one. Sound still defaults to on for the very first session. Anything that reads Sessions probably assumed the old count, and I still need to check those thresholds.

For pull shots, windGener.AddToVelocity is added to both velocity.x and velocity.y. WindSpeedGenerator describes the wind as blowing along x, and the rotate-and-power branch in Ball adds it only to x. So I apply the wind to the x part only and pass velocity.y through unchanged. That makes both control types consistent. Tests should check that Sessions is 1 after the first init, and that a pull shot's vertical velocity is the same with or without wind.